Two startup routines, the one that unpacks xlib.zip and the one that unpacks update.zip, each build a local py_path through a one-element Path.Combine call. All it yields is Application.StartupPath. The variable is noise and misleadingly suggests a separate Python directory. Please tidy this so both routines read plainly, without changing where files get extracted.

Each routine builds py_path from Path.Combine over a single-element array holding Application.StartupPath. That just returns the startup path unchanged. The only use of py_path appears to be the target folder passed to ZipArchive's ExtractZipFile, so the name hints at a Python-specific location that does not exist. The DwApp case is worse: update.zip holds an application update, not Python, yet it uses the same name.

I'll drop both locals and pass Application.StartupPath directly to ExtractZipFile. I considered renaming the variable to something like targetDir, but a local that only copies a property adds nothing. If a dedicated subfolder is ever needed, a real Path.Combine with a second segment can come back then.

Behaviour should not change. The extraction target, the progress callback, the SafeInvoke calls and the File.Exists checks all stay as they are. I'll search the file for any other reference to py_path to confirm nothing else reads it after removal. A test, if one exists, should just pin down that both archives still land in the startup directory.